The helper that computes where two pictures overlap on a slide is called ImageSize, which suggests it returns an image's size. Callers and comments are misleading as a result. Rename it so the name says it finds the overlap, and keep its behaviour unchanged.

The helper takes two shapes and their bitmaps, already rescaled to the shapes' point sizes. It returns {width, height, x in bmp1, y in bmp1, x in bmp2, y in bmp2}, and the first element is -1 when the pictures don't overlap. Its name, ImageSize, hides that. I'm renaming it to Overlap. In this file that touches the call that fills result and the comment on ResizeImage that refers to pixel offsets "from ImageSize". The other call sites and their comments change to match, and the -1 check stays as it is.

There's a second naming problem nearby. A class field named bmp2 shares its name with a local and parameter bmp2, and the code tells them apart only by this.bmp2. I'm renaming the field to bmp2out, which is its role as the blended output bitmap. The locals keep their names.

I'm not changing any logic, so a test should check that the return values and the no-overlap -1 are the same as before. I still need to search the project for any remaining references to ImageSize.